The tiles template selector has settable models and holdings templates but does not choose between them by tile type, so holdings tiles do not get their own layout. Holdings tiles should get the holdings template, and everything else the models template.

The selector exposes write-only `ModelsTemplate` and `HoldingsTemplate` properties, but nothing here uses the item to pick between them. I will override `OnSelectTemplate` and inspect the item directly. If it is a `ModelsAndHoldingsTileModel` whose `RiaType` is `RiaEnum.Holdings`, it gets `_holdingsTemplate`. Anything else falls back to `_modelsTemplate`: a models tile, another type, or null. A property pattern does the type check and the enum check in one expression, and it handles null without a separate guard. I prefer defaulting to the models layout over throwing on an unexpected item, because a tile still renders that way.

I need the Core models and enumeration namespaces. The old `CustomCVContent` using is probably unused, so I can drop it. The XAML that sets both templates still needs a look, to confirm each one is assigned. A test should check three things: a holdings tile gets the holdings template, a models tile gets the models template, and a null or foreign item gets the models template.